When a filtered query loads relations three or more levels deep, through FindAll or FindLast, the deeper child queries lose the join back to the filtered root. They then fail or fetch unrelated rows. Every nested level should keep the full chain of joins to the original filter.

FillRelations and FillRelationsForFindLast build a joins string for the current relation level. They then recurse with the loaded children as the new parents. Right now they pass only joins.ToString() down. The additionalJoins that this call received from the levels above are dropped. At the second level that still works, because the child joins directly to its parent. One level further down, though, the SQL still refers to the root table, for example tTestBaum in the WHERE. The join that brought tTestBaum in is gone, so the great-grandchild query breaks. The fix is to pass the accumulated joins along as well.

Order matters. The earlier levels' joins refer to tables that this level's joins introduce. So the current level's joins go first and additionalJoins is appended after them. Reversing them would produce an ON clause that references an alias not yet joined. The depth capping with Math.Min stays as it is. Both methods need the same fix. A test with a four-level chain (tree, branch, twig, leaf) filtered on the root should assert that the leaf query still contains the JOIN to tTestBaum, for both FindAll and FindLast.